The goal seek and search settings form does not line up with the control-data enum. In both loading and saving, it refers to the goal seeking method, the search method and the initial beta under names that do not match what `DOTCtrlEnum` defines. As a result the form fails to build, or reads and writes the wrong control entries. The form should use the enum's own entries for these three settings. The goal seeking method, search method and initial beta (automatic or user-typed) must then save and reload correctly with the rest of the goal seek control data.

The form works with these three entries in `GSCData.DOTCtrlData`, among others such as `DOTCtrlGoalWeighting`. On load it selects `CMB_GoalSeekingMethod` and `CMB_SearchMethod` from the stored parameter values. If nothing ends up selected, it falls back to the first item. When the goal seeking method is 1, it sets `OPT_BetaAuto` or `OPT_BetaUser` from the initial beta: a negative value means automatic, and any other value goes into `TXT_BetaInitial`. On save it writes both selected combo values back. It then resets the initial beta to -1 and stores the typed value only when method 1 is chosen with the user option.

The problem is the names. The form indexes the data with `DOTCtrlGoalSolveMethodParamIndex`, `DOTCtrlSearchMethodParamIndex` and `DOTCtrlInitialBeta`. The enum's members for these settings are `DOTCtrlGoalSeekMethod`, `DOTCtrlSearchMethod` and `DOTCtrlBetaInitial`. The "ParamIndex" suffix and the word order in "InitialBeta" look like an older naming scheme that the enum no longer follows. Before relying on that, I want to confirm the old names are really gone from `DOTCtrlEnum` and not merely deprecated aliases.

One fix the code suggests is to add the old names back into the enum as aliases. I don't want that. Two names for the same slot invite exactly this kind of drift, and every other user of the enum probably already uses the current names. I'm also not renaming the enum members to suit the form, because that would ripple outward into code that is already consistent. The smallest correct fix is to point the form at the existing members. That changes every reference: two in the load routine, four in the save routine, and both of the initial-beta reads inside the method-1 branch. No logic changes. The fallback to index 0, the negative-means-automatic rule, the reset to -1 and the method-1 gate all stay as they are.

Some edge cases need care. If a stored method is not in the list, the combo's selection fallback still applies. That fallback only works if the lookup reads the right slot, so a wrong index would silently show the first method. If the initial beta is exactly 0, it is treated as a user value, not automatic, because the test is strictly less than zero. That behaviour is unchanged. When the goal seeking method is not 1, the beta options are left untouched on load and the beta is saved as -1.

I should search the project for any other uses of the three old names, in this form's other partial files or in code that reads or writes the goal seek control data. That code would need the same renaming. I also want to check that the enum values map to the slots the file reader and writer use. If they do, a model saved before this fix loads into the form without shifting.

A test should pin down three things. First, a round trip: set method and search values, save, reload, and see the same selections. Second, with method 1 and the user option, a typed beta survives the round trip. A negative stored beta reloads as automatic, while a stored value of 0 reloads as a user entry. Third, choosing any method other than 1 stores -1 for the initial beta regardless of what was typed.